When a user record is synchronized, its CreatedBy name is taken from that same user's local record instead of from the person who actually created it. The synchronized data should show the real creator's name so that audit information is correct.

Right now the transform loads the Scylla user by source.UserId. It then uses _sharedDbService to open the local LiteDB user repository and looks up the "creator" with that same source.UserId. The comment even says the CreatedBy name comes from the same user's record. So every synchronized user appears to have created itself, and whoever actually made the record is lost. The source already carries a CreatedBy object with its own UserId, and that is the identifier the creator lookup should use.

I'll change the LiteDB lookup to use source.CreatedBy.UserId and update the comment to match. CreatedBy may be absent, for example on seeded or legacy records. In that case I return null and skip the lookup rather than throw. Downstream code that reads existingCreator probably already copes with null, since a missing local user would give null anyway, but I still need to check that. Tests should cover three cases: the creator's name comes from CreatedBy.UserId and not UserId, a null CreatedBy gives no exception, and a creator ID with no local record is handled.